Game blocks are drawn from the block pool but stay in it, so the same block can be picked again and moved out from under the car. Also, clearing the created blocks destroys the block objects, which leaves the pool pointing at destroyed objects. A block that is in use should never be handed out twice, and after a run the blocks should be reusable for the next run.

Right now, in the game-block branch, the picker returns `blocksPrefab[num]` without removing it, unlike the pre-game branch, which removes the entry from `blockBeforStart`. A block already laid down can therefore be chosen again for a new position and moved. `ClearCreatedBlocks` calls `Destroy(b.block)`, so any pool entry for that object becomes a destroyed reference. The fix is to treat the pool as a set of free blocks. I take the picked entry out of `blocksPrefab` the same way the pre-game branch does. In `ClearCreatedBlocks` I deactivate each block and add a new `Block(b.name, b.block, 0, 0, 0)` back to `blocksPrefab` instead of destroying it. That matches how LodManager probably returns far blocks, though I need to check that it really builds the entry the same way.

One edge case: once blocks leave the pool, it can run dry. Then the "WTHHHHHH 2" path returns null, so callers should cope with that. A test should check two things. A block placed at a spot leaves the pool. When the car moves far away, that block is deactivated, `createdBlocks` is empty, and the pool count rises by one.